Two things are wrong in the main window. Applying an incremental update loses settings, because the app exits before they are saved. The order and motion-shipping shop pickers also keep showing stale shop info, such as online status, after the shop list changes. Both should stay current.

The update path shows the "准备更新" message and then calls _updateService.ApplyIncrementalUpdateAndExit(plan). That ends the process with Environment.Exit, so the window's Closing handler never runs, and whatever MainWindow_Closing saves is lost. Hooking a shutdown event in the service would be more machinery than this needs. I'll call MainWindow_Closing(this, new CancelEventArgs()) directly just before applying the update. The handler ignores Cancel here, and I still need to check that it only saves and doesn't tear down anything the update call relies on.

In the shop-summary refresh, ShopStatusSummary updates, but OrderShopCombo and MotionShippingShopCombo bind to the same plain shop list. That list raises no change notifications, so the combos show stale entries. Calling Items.Refresh() on both after the summary text is set fixes this without changing the shop collection type. A test should confirm that settings persist across an update, and that toggling a shop's IsOnline shows up in both combos.